The instrument grid's "public but not permissioned" handling is wrong. Whether the grid treats the list as containing non-permissioned instruments depends only on the last row loaded. When it does, every cell is greyed and the subscribe tooltip appears on every row, including permissioned ones. The permission column can also be hidden while unpermissioned rows are still listed. Only rows without exchange permission should be greyed and show the tooltip, and the column should stay visible while any such row exists. Clearing a grid should allow its data to load again, and selecting a category that has no grid should not fail.

When the grid is filled, the loop over gridRows sets IsExchangePublicButNotPermissioned to the negation of each row's HasExchangePermission. Each row overwrites the value, so once the loop ends the flag reflects only the last row. A list with unpermissioned instruments in the middle and a permissioned one at the end leaves the flag false. A list that is almost entirely permissioned but ends with one unpermissioned row leaves it true. The flag is meant to mean "some row lacks permission", so I set it to false before the loop and OR each row's result into it.

The display handlers then treat that flag as if it were per row. In Grid_QueryCellStyleInfo, any cell queried while the flag is true gets BackColor DarkGray, so the whole grid turns grey. Grid_TableControlCellMouseHoverEnter shows the subscription tooltip on column index 2 of every row. Both handlers get a row index, so I am adding a small helper that looks up theGrid.Table.DisplayElements at that index, casts it to GridRecordRow and returns its data as ETDsRowObject. Greying and the tooltip then also require that the specific row lacks permission. Keeping the flag as a grid-wide summary still makes sense because it also drives whether the IsPermissioned column is visible.

That column logic has its own conflict. When the flag is set, the style handler inserts IsPermissioned at index 1 if it is missing. The branch for a permissioned row in that column removes the column whenever it is visible. In a mixed list this means the column is inserted and removed as different cells are styled. A permissioned row should remove the column only when the flag is false, meaning no row lacks permission. For an unpermissioned row the disabled cell with the centred icon stays as it is.

Edge cases for the helper: the index may point at something that is not a record row, such as a header or caption element. In that case the cast gives null, and I treat null as permissioned, which means no grey and no tooltip. I still need to confirm that the RowIndex passed to both events lines up with the DisplayElements index, and that an index past the end cannot reach the helper. If it can, I need a bounds check. Because the flag is now reset at the start of each load, an earlier list with unpermissioned rows no longer leaves it set for a later, fully permissioned list.

Two smaller problems are nearby. After activeGrid.ClearInstruments(), _activeGridName keeps the old name. That name is probably used to decide whether a grid is already loaded, which would stop the cleared grid from being refilled when it is selected again. I clear the name, but I still need to check how it is compared elsewhere. Also, when a node is selected, SelectGrid(node.ParentRoot) is used without a null check, even though DisplayDepth and LoadNodesInGrid depend on the result. A root category with no grid should simply load nothing, so I return early when the result is null.

Tests should cover several cases. A list where the unpermissioned row is not last should set the flag. A fully permissioned list loaded after a mixed one should clear the flag and hide the column. In a mixed list, only unpermissioned rows should be greyed and show the tooltip. The IsPermissioned column should stay visible while any unpermissioned row is present. Hovering or styling a non-record element should not throw. Selecting a node whose root has no grid should return without error. Selecting a grid again after it has been cleared should reload it.